The JMHZ XML reordering puts top-level elements in XSD order, but the children of a nested element such as mistoVykonuPrace inside vykonavanaPozice keep their input order. Generated documents can then fail schema validation. Children should be ordered by the XSD type of their parent element.

Today the order provider walks each type's sequence with ".//xs:element". That picks up every descendant element declaration, including those inside anonymous inline types. So a type's order list mixes its own children with grandchildren. It only records names into _pathOrders, keyed by typeName, and keeps no link from an element name to its declared type. Without that link the reorder engine probably cannot tell which order applies to a nested element's children.

I'll limit the query to elements that have no xs:element ancestor, so each list holds only direct sequence members. For each member with a type attribute, I'll record element name to local type name, with the prefix split off, in _elementToType. I'll also store the order in _orders alongside _pathOrders. The engine side still needs a look to confirm it uses these maps. Keying by bare element name means the same name with different types is overwritten by the last one, which is probably acceptable. The test should pin down that obec comes before kodStatu under mistoVykonuPrace.